The pond level indicator in this user control is set straight from the IO polling code, which probably runs off the UI thread. This can throw cross-thread exceptions or leave the display stale. The level for digital and analog inputs should update reliably without crashing the form.

Right now the polling routine reads the IO value with JDigital_Read or JAnalog_Read, depending on Type_ValueIO, and writes the result straight to m_ucPond.Value. This code probably runs on a worker or timer thread rather than the UI thread, so setting a control property there is a cross-thread access. WinForms either throws or behaves unpredictably. The fix is to marshal only the assignment onto the UI thread with BeginInvoke. The hardware read stays where it is. I'm choosing BeginInvoke over Invoke so the polling loop never blocks waiting on the UI, and so it can't deadlock if the UI thread is waiting on the poller.

Edge cases: value is a local captured by the lambda, so each call carries its own reading. For the analog case the cast to decimal happens inside the delegate. BeginInvoke throws if the handle isn't created yet or the control is disposed, so that lifecycle still needs a look. The Address_D_AlarmIO branch that follows may touch UI as well and needs checking. A test should update the value from a background thread and confirm that no exception is raised and the displayed level matches.